When a protocol session has a stored legacy file, exporting it skips the ShowProtocol permission check. A legacy protocol whose export is forbidden can still be downloaded. The permission should apply equally to legacy and regular protocols whenever the caller asks for it to be enforced.

Today the method loads the protocol and, if it is missing, throws "Запись не найдена". When LegacyFileExtension is non-empty, it then returns the stored legacy file straight away through ProtocolRepository.GetLegacyProtocolData. The checkShowProtocolProrerty / ShowProtocol check only comes after that early return. So only generated protocols honour the flag, and the comment even says legacy exports are never refused. That order is the whole bug. The fix is to move the existing check ahead of the legacy branch and update the legacy comment. I prefer this to copying the check into the legacy branch, because one check before every return path cannot drift apart.

The rule itself stays the same. It is enforced only when checkShowProtocolProrerty is true. A null ShowProtocol still allows export, since the test is `is false`. For a forbidden legacy protocol, the error is now "Экспорт протокола контроля запрещен." rather than a file. The not-found check still comes first. Tests should cover a legacy protocol with ShowProtocol false and the check on (throws), the same protocol with the check off (returns the file), and null ShowProtocol (returns the file).